The broadcast loop over f_objCMECURFAOArrayList shares its pacing counters with the subscribe path, but its pause depends on however those counters were left. This makes throttling unpredictable. The loop should count its own progress so that pausing stops once the last item is reached.

In the loop that walks f_objCMECURFAOArrayList, each key is split on '|' and batched into messages. The throttle check at the end sleeps 100 ms when m_nBCastTotalItemsToBeProcess exceeds m_nBCastProcessedItems and m_nBCastSentItems is at least 20. This loop never advances m_nBCastProcessedItems, so its value is whatever an earlier subscribe run left. If it is stale and low, the loop may keep pausing past the final item. If it is stale and high, the loop may never pause.

I'll increment m_nBCastProcessedItems once per key, right after splitting it. Then the comparison reflects this run's progress. I considered a separate local counter, but the check already relies on the shared fields. It still needs a look whether the total and processed counters are reset before this loop starts, because stale starting values would still skew it. A test should check that no sleep happens once the processed count reaches the total.